In the correction-deduction paging code, the page-number parameter is called startRow even though it holds a 1-based page number, not a row offset. The same holds in the facade and the page code-behind. The misleading name invites off-by-a-page bugs. Rename it so it says what it holds, and clear up other misleading local names nearby. Behaviour must not change.

GetUpdatedDeductionDetails takes an int called startRow. The summary says pages are counted from 1, and the body computes the skip as Math.Max(startRow - 1, 0) times pageSize. So the value is a page index, not a row number. Someone reading the name would likely pass a row offset and get the wrong page. GetExistingDeductions already binds it to a SQL parameter named "pageIndex", which confirms the meaning. I'm renaming the parameter to pageIndex rather than changing the math to take a true row offset, because the callers (LoadUpdatedDeductions, LoadExistingDeductions, the bulk-update loaders) all pass page numbers. Changing the semantics would mean touching every caller's arithmetic.

The rename has to go through the whole chain: the facade methods, GetUpdatedDeductionDetailsBulkUpdate's callers, and the code-behind loaders. While there, I'll fix other misleading locals too. The out variable named challanSerialNo is really the record count. The typo fielPath and the doubled fnCheckfnCheckNumberInExcel should go, and only the call sites of that method need updating. Since positional C# arguments don't care about parameter names, behaviour stays the same. A test should still pin down that page 1 and page 0 both skip zero rows and that page 2 skips pageSize rows.